Every device model spells out the full `Helpers.DeviceBindingHelper.SetBinding` path for each register binding. In this model that is dozens of calls across protections L, S, I and G. The repeated prefix buries the part that matters: which map id feeds which property, under which tag. It also ties every model to where the helper currently sits. I want all device models to call the helper simply as `DeviceBindingHelper.SetBinding`. Each binding must stay exactly as it is, with the same validity rules, the same map ids and the same tag strings, so device behaviour does not change.

Today this method looks up the L, S, I and G protections from the "SetA" set and wires them to the map, always through `Helpers.DeviceBindingHelper.SetBinding`. S, I and G get their `IsValid` from validity rules. L binds `Threshold` twice, to the plain and IEC255 registers, tagged with `nameof(l.TripThreshold)` and `nameof(l.TripThresholdIEC255)`. It does the same for `Time`, and binds `CurveType` to the IEC and UL registers. S has two tagged threshold registers and four tagged time registers, plus untagged `Enabled` and `CurveType`. I has untagged `Threshold` and `Enabled`. G has four threshold registers split by curve shape and v205, four time registers, and `Enabled` and `CurveType`. The logic is fine. The problem is the noise from the namespace prefix on every line, repeated in every device model.

The plan is to make the bare `DeviceBindingHelper` name resolve in these model files and drop the `Helpers.` qualifier everywhere. Whether that comes from a using directive or from the helper's namespace changing in a file I am not touching here still needs a check. Either way, this file compiles only if the unqualified name resolves from `EkipConnect.Models`. I could add a type alias per file, but that is still per-file ceremony and gives a second spelling of the same thing. A plain, consistent name across all the models is simpler to read and grep.

This has to be a pure rename at the call sites. I am keeping every argument untouched, so overload choice stays the same. The two-argument form is used for untagged bindings such as `s.Enabled` and `i.Threshold`. The three-argument form carries the target tag. The literal tags like "TripThresholdt=k", "TripTimeI2t=kIEC" and "TripThresholdI2t=knotv205" must stay byte-for-byte equal to the suffixes of their map ids, including the "=" character, as the comments stress. Any accidental edit there would silently misroute a register rather than fail to compile.

One edge case is ambiguity. If another type called `DeviceBindingHelper` is reachable from these models, through another imported namespace or a nested type, the bare name either fails to compile or binds to the wrong type. Before settling this I want to search the solution for other types with that name. A second point is that the whole project has to move together. The PR232, PR123DC and PR122DC models use the identical pattern and need the same treatment, and there are probably more device models beyond those. Leaving some models on the old qualified form is harmless only while `Helpers.DeviceBindingHelper` still resolves. If the helper's namespace changes, any missed call site breaks the build.

I also want the comments to stay put. They explain why `Threshold`, `Time` and `CurveType` carry multiple tagged bindings. The PR232 one notes that its validity rules are bound without the null check the PR231 uses. Those notes are what make this block understandable, and none of them mention the namespace, so none need rewording.

The main check is that the solution builds with no leftover `Helpers.DeviceBindingHelper` references. A useful test goes beyond compiling. For a device model like this one, it should build the map, run the binding setup, and assert that each tagged target is still fed by the map variable with the same id. For example, "TripThresholdI2t=knotv205" on G's `Threshold` and `nameof(l.TripTimeIEC255)` on L's `Time` should come from the same map ids as before. It should also check that `IsValid` on S, I and G still follows its validity rule. That test pins down that the rename changed spelling only, not wiring.